The result of each register call in the Facit console program is held in a one-letter variable, `k`. It tells a reader nothing about what it holds. This matters most where it is checked again after the sales report and clear steps to decide whether FacitSatis.txt is kept. The Hugin counterpart is being moved to a descriptive Turkish name for the same value. The Facit program should use that same name so the two programs read alike. Behaviour, messages and output files must stay exactly as they are.

Right now the Facit program declares a single `int k` and reuses it for every register call. It takes the return of `gfiPortOpen(1)` in both the product-send and sales-report branches. It also takes the return of `gfiProgramPluNewWrite(1)`, `gfiReportPluX(1)` and `gfiProgramPluSalesClearOnly(1)`. Each value is compared with 1 straight after the call. The exception is the last check, `if (k != 1)` after `gfiPortClose()`, which decides whether FacitSatis.txt is deleted. That check reads whatever `k` last received, which is the clear call's result if the report succeeded, or otherwise the report call's result. A name like `k` hides that this is a status code, and it makes that late check hard to follow.

The need is consistency, not a fault. The Hugin program is getting `sonuc` for its result variable in place of `e`. It is also getting `log` and `posislem` for its writers, names this Facit file already uses. Renaming `k` to `sonuc` here brings the two programs in line. I considered a separate variable per call, such as one for the port status and one for the clear status. But the final delete check depends on the single shared variable carrying the last result. Splitting it would mean deciding which value that check should read, and that would change behaviour. A plain rename keeps the logic exactly as it is.

Every use has to change together, or the file will not compile. That covers the declaration, both port-open assignments and their checks, the PLU write, the report, the clear, and the final delete check. I also need to look through the rest of the file for any other `k` beyond these spots. If I find one, I rename it too, unless it is a different local that only happens to share the name. The declaration stays without an initializer, just as `k` had none. Definite assignment is unaffected, because the same paths assign the variable before each read. I am leaving the mixed `Convert.ToInt16` and `Convert.ToInt32` calls alone, and the odd spacing before some parentheses too, so the change stays a rename.

I need to make sure `sonuc` does not clash with an existing local or field in this class. The new name must also not shadow anything used inside the try blocks.

No test can tell the difference, because the compiled behaviour is the same. What I would check is that the program builds. Then a send run and a report run against a register, or a failing port, should write the same lines to log.txt and posislem.txt as before. FacitSatis.txt should be kept or deleted under the same conditions.